When a zone's unlock is already under way and the game is saved and reloaded, the mower that works the zone during the timer does not come back. The restored zone should get exactly one mower again, tied to that zone, and the mower should leave once the unlock finishes.

Right now AreaInfoByOrder creates the mower only in OnStartMower, which is subscribed to Area.OnTimerBegin. That event fires when Unlock() is called, so a fresh unlock gets its mower. After a restart from a save, though, nothing calls Unlock() again, the timer just carries on, and the zone is left without a mower. Area.OnGlobalUnlocked, which passes the area and whether it is unlocked, looks like the right hook for restored state. I'd subscribe a handler there, unsubscribe it in OnDestroy, and reuse OnStartMower instead of copying the spawn code.

The handler has to skip zones that are already unlocked and zones with UnlockFinishTime of 0 or below, meaning no unlock is running. The mower is a saved entity, so it may already be reloaded, and the event may also fire more than once. For both reasons I check Player.Current.Entities.GetEntities<EntityMower>() for one whose Area is this zone before spawning. A test should start an unlock, save, restart, and then assert there is a single mower on that area and that it is gone after the timer runs out.